The radio buttons on these settings screens always look selected, even when they are off, because on and off states show the same image. Users cannot tell which option is chosen. Unselected radio buttons should show their own unselected look.

When these screens load their skin images, both m_ImgRadio_ON and m_ImgRadio_OFF are created from radio.selected.png. Whatever code draws the radio state picks between the two images, but since they are identical, every option renders as selected. This is a copy-paste slip in the image loading, not a fault in the selection logic. The same pattern appears in the categories screen, the repeat screen and the alarm screen, each with its own path variable (sImagePath, m_skinPath, AppPicPath). The fix is to load the off image from radio.unselected.png in each place.

I'll fix each loader directly rather than touching the drawing code, because the drawing code already holds a separate OFF image. I still need to confirm that radio.unselected.png exists in every skin folder, or loading may fail. I also need to search for other screens that load the same pair. A test, or a manual check, should show that a selected and an unselected option render differently on each screen.